The integration tests for live favourites and recents open those screens by calling the navigation service directly. Users never reach them that way: they pick "Favourites" or "Recently watched" from the menu. These tests should follow the same path a user does. Then a broken menu entry or tab wiring makes them fail, rather than slipping past because the test skipped the menu.

Right now the live favourites test and the live recents test resolve IMvxNavigationService from the host and call Navigate<LiveFavoritesViewModel>() and Navigate<LiveRecentsViewModel>(). They then wait for the screen with WaitForScreenAsync. That jumps past the menu entirely. I want each test to wait for the MenuViewModel and run its SelectMenuItemCommand with the item titled "Favourites" or "Recently watched". From there the existing WaitForScreenAsync on the live view model still confirms the tab appeared. Both tests keep their assertions: the favourites names must be "BBC" and "CNN" with HasItems true, and the recents list must read "CNN", "BBC". With the direct navigation calls gone, this file no longer needs the MvvmCross.Navigation using.

The VOD and serie tests in the other file get the same treatment. The menu's Favourites and Recently watched entries show the live, VOD and serie lists as separate tabs, so each test waits for the VOD and serie screens after one menu selection. The old standalone test that only checked the tabs appear becomes redundant, because these tests now cover it. Looking menu items up by title with Single is brittle, since a rename or a duplicate title will throw. I accept that: it makes the test fail loudly, which is what I want if the menu changes.